Two settings problems need fixing. If saving the checkbox setting fails, the box still shows the new value although the server kept the old one. Dynamic info text with characters such as "&" is saved cut short or garbled. Both should stay faithful to what the server actually stores.

The checkbox handler posts the new state and, when getResult() is not "success", only shows "设置数据失败?". The box keeps the state the user just clicked, so the UI no longer matches the server. The fix is to flip Checked back. The handler is wired to CheckedChanged, so setting Checked from inside it would fire it again and send a second request. I detach checkBox1_CheckedChanged, invert the value and reattach it. That is simpler than adding a suppress flag. The comparison is done with != on strings, which for C# strings compares values, so it can stay as it is.

The dynamic info handler builds postDataStr by plain concatenation. If the text contains "&", the part after it is read as another form field, and "+" or "%" also get mangled. I wrap code in Uri.EscapeDataString. The phone value is probably safe, but it is worth a look. The test should set the input to "周一店休&周二半价", check that no message box appears, and check that the full string survives both the save and a reopen of the settings form.